Every UI test that needs the main window repeats the same two steps inside cls_UI.prc_Run: it fetches the default instance MyProject.Forms.frm_Main and then calls Show on it. This pair appears across the main-window, shrink, mail and coffee-ware test classes. The tests should instead get a shown main window in one call from the shared test helper, so that the way the program opens its main window is stated in one place. If that startup ever changes, the tests should need one edit, not dozens.

Right now each test body inside cls_UI.prc_Run opens with the same pair of lines. It reads MyProject.Forms.frm_Main into a local called frm, calls frm.Show(), and then works with the form's controls: cmb_Size, the rbt_Shrink_* radio buttons, dgv_File, pct_Picture, the buttons, and so on. The same two lines appear in every Fact of MainTests. They also appear in ShrinkTests, MailTests (including the shared prc_Donor helper) and CoffeeWareTests. Nothing differs between the copies. Each one wants the main window exactly as the program would have it: the default instance, shown.

The duplication matters for more than line count. The tests rely on the default instance being the one the application uses, and on Show running before anything touches the form. The settings round-trip test depends on this most. It sets cmb_Size, rbt_Shrink_Auto and Location in one prc_Run, reloads MySettings.Default, and then expects the values back in a second prc_Run. That only works if each run goes through the same startup path. Stating that path in fifteen places makes it easy for one test to drift, for example by newing up a frm_Main or forgetting Show.

I'll add a shared function on cls_UI that shows MyProject.Forms.frm_Main and returns it typed as frm_Main, so the callers keep their strongly typed access to the controls. It belongs on cls_UI because every test class already calls into it: prc_Run, fnc_Image, fnc_Folder, prc_Drop, prc_Raise. I considered making it an instance member on the ui argument, since prc_OnShown lives there. But the window itself does not depend on the per-run state, and a Shared function matches fnc_Image and the other helpers that are called as cls_UI.xxx. I also considered constructing a fresh frm_Main. That would break the point of the helper: dialogs like frm_CoffeeWare or frm_SendMail may reach back to the default instance. Tests of startup behaviour, such as the title and the guide text in txt_Msg_Bottom, should see what the real program shows.

On edge cases, the function re-reads MyProject.Forms.frm_Main after Show instead of holding a local. The default instance is recreated once the previous one is disposed, so each prc_Run that follows a closed form gets a fresh window, which is the current behaviour. Show on an already visible default instance probably does nothing harmful, but each test calls the function only once per run anyway. Order inside the lambdas stays as it is now. The CoffeeWare and donor tests still set Thread.CurrentThread.CurrentCulture before getting the window, so the form loads under the chosen culture. The prc_OnShown registrations still come after it, as today.

Every call site in MainTests, ShrinkTests, MailTests and CoffeeWareTests switches to Dim frm = cls_UI.fnc_Main(). After that, MyProject.Forms.frm_Main should appear only inside the helper. I'll still search the test project for any other copy of the pair I haven't touched. No production code changes.

This is a refactor, so it needs no new test. What pins it down is the existing suite staying green, especially four tests. The start test checks the exact title "Alnovex ShrinkBox  (ver. " plus the product version and the guide text. The settings test checks that values survive across two prc_Run calls. Process.Start needs to be reached from btn_Help and btn_Bravelor. The mail and bank-info dialogs need to open from the main window's buttons. If any of these break, the helper is not handing back the same window the old lines did.